The main menu's note panel only behaves correctly when the note state is 0. Otherwise it is never hidden, and the menu keeps no reference to it. The note should show exactly when the note state is 0 and stay hidden in every other case.

In Start, the handler looks up NoteCanvas only when GetNoteState() returns 0 and mNoteCanvas is still null. It then switches the canvas off and straight back on. For any other note state the lookup never happens, so the canvas keeps whatever active state the scene gives it, probably visible. mNoteCanvas also stays null, which can break later code that touches it. I could add an else branch, but a single lookup followed by SetActive(GetNoteState() == 0) covers both cases and drops the pointless off/on toggle. GameObject.Find returns only active objects, so NoteCanvas has to be active in the scene when Start runs, which the HelpCanvas lookup already assumes. The using AssemblyCSharp line is probably unused and can go.

A test should pin down both cases: on a first visit to the menu the note canvas is shown, and with a nonzero note state it is hidden.